Several ship scripts still run component lookups whose results are never used. This script finds the four engine flare lights and fetches the SceneManager component before reading the static lives count. Those dead lookups cost work, add compiler noise, and mislead readers. They should go, with behavior otherwise unchanged.

In scriptXwingOpen, Start looks up EngineFlare1 through EngineFlare4 with GameObject.Find and stores each light in a local (rear1 to rear4). None of the four is read later in Start. respawnCount fetches the SceneManager component from managerObject into a local, then reads the static SceneManager.lives. The local is never used. Those are wasted calls and unused-variable warnings. They are also a hazard: GameObject.Find returns null when a flare is missing, and calling .light on null throws in Start. So removing them also drops a failure that has nothing to do with what the script needs.

I'll delete the locals outright rather than wiring them into the static access. The statics are clearly the intended source. The same pattern shows up in the Y-wing, TIE fighter, turret, turbo laser and exhaust port scripts, so I'm cleaning those up together. The deflection tower still needs one real instance lookup, because DTowerKilled is called on the instance. A check should confirm that respawn still pulls lives from SceneManager.lives when spawnTime reaches zero, and that Start still collects the renderers.